The saved "Force_Magnitude" and "Force_Falloff_Rate" settings have no effect when the game loads. Each value is read from PlayerPrefs and then discarded, so a player's force and falloff tuning silently goes back to the defaults. Both saved values should be applied to player movement.

In LoadPlayerPrefs, the "Force_Magnitude" and "Force_Falloff_Rate" blocks read each value into temp, and nothing uses temp before the next block overwrites it. The comment above them even admits this. Other keys are written to their target, for example the gravity value goes to rigidbody2.gravityScale. These two are never assigned to anything, so the saved tuning never reaches the player. The fix that follows the file's own pattern is to assign each value right after reading it. The magnitude goes to playerMovement.forceMagnitudeAtPointBlank and the falloff rate to playerMovement.decayRatePerWorldUnit. Then the misleading comment can go.

The settings UI (ChangeValue) has the same gap when it loads these keys. SetForceFalloffRate also only saves the value and never applies it live. So I'll push the values through PlayerMovement.Instance there too. If a key is missing, the HasKey guard leaves the default alone. A test should save both keys, load them, and assert that the two PlayerMovement fields match the saved values.